The selection-count labels on this process view model (companies, contracts and clauses, each with "selected/total") are built through a partially qualified reference, ResourceProviders.ResourceProviderFactory. That path is fragile: it depends on how a ResourceProviders name happens to resolve from this namespace, and it is breaking or about to break alongside related cleanups in sibling view models. The labels should keep translating exactly as before, through the shared resource provider factory, with the reference resolving cleanly and consistently with the rest of the presentation layer.

Today the label refresh method counts Empresas, Contratos and Clausulas. Each count is zero when the collection is null. It also counts the items with IsSelected set, then writes LabelSeleccioneEmpresas, LabelSeleccioneContratos and LabelSeleccioneClausulas as a translated label followed by " (selected/total)". The translation call is spelled ResourceProviders.ResourceProviderFactory.TranslateLabel, so the compiler has to find something named ResourceProviders from within this namespace and its existing imports, probably through Ralrolio.Core.Infraestructure.Utils. That relative resolution is what I want to remove. It is easy to break when namespaces or using directives shift, as they are doing in neighbouring view models.

I am importing Ralrolio.Core.Infraestructure.Utils.ResourceProviders directly and calling ResourceProviderFactory.TranslateLabel unqualified. I could instead write the fully qualified name at every call. Three repeated long prefixes are noisy, though, and the using directive matches how this file already pulls in the other Core namespaces. I need to check that no other type named ResourceProviderFactory becomes visible through the existing imports, because that would make the short name ambiguous. The keys "SeleccioneEmpresas", "SeleccioneContratos" and "SeleccioneClausulas", the null handling and the string format all stay as they are.

Any other place in this file that uses the old qualified form should get the same treatment. Sibling view models that still lean on a loosely resolved resource name may need a look too. A test should populate the three collections with a mix of selected and unselected items, refresh the labels, and assert the exact text, for example the translated key followed by " (1/3)". It should also cover null collections, where the label should end in " (0/0)".